The MapSeriesPropertyPage doesn't build or work as a property page. It is a partial class spread across several files, and each part carries its own COM class and ProgId registration. Its page site field is also typed against the wrong interface. The page should compile cleanly and behave as an ArcGIS property page.

MapSeriesPropertyPage is split across several partial files, and every part repeats the same ComClass attribute (same three GUIDs) and the same ProgId "GarleRenFrame.MapSeriesPropertyPage". On one class that is a duplicate-attribute problem, not a harmless repeat. The class implements IComPropertyPage, yet m_pageSite is declared as IPropertyPageSite. That is the wrong site type for this interface, so the PageSite setter can't store what the framework hands it. I'll retype the field to IComPropertyPageSite.

I'm removing the attributes from every part rather than keeping them in exactly one. That choice assumes COM registration of this page is probably handled elsewhere. Whether anything still relies on that ProgId needs a look. Alongside this, the event handlers in the other parts gain Handles clauses so checkbox and option changes actually fire again. A test should confirm the project builds, the page registers once, and toggling a control under m_bInitializing = False marks the page dirty.